The minimum-log-value thresholds (1 Wh per hour for consumption, 2 Wh per hour for production) are written as bare numbers in several places. These include the formatted log list constructors, the averaging code, and the usage validity and outage checks. Changing the threshold means hunting down every copy. The values should be defined once and shared everywhere, with no change in behaviour.

Right now both PWFormattedLogDataList constructors compute minimalconsvalue as 0.001 times the resolution in minutes over 60, and minimalprodvalue as 0.002 times the same factor. The same literal 0.001 also appears in the Dal code: the hourly average filter (avg >= 0.001), the maxPowerOutage calculation, and the usage validity test (usagekWh == 0 or >= 0.001). The numbers are the same in every place, but nothing ties them together, so changing one can leave the others out of step.

I'll add MINIMAL_LOG_VALUE and MINIMAL_PRODUCTION_LOG_VALUE to the existing Constant class and use them at every site. The scaling by (int)resolution / 60.0 stays as it is, so the thresholds keep their documented results: QuarterHour still gives 0.00025 and 0.0005. I could have put one scaled field on the list class, but the Dal code scales by LogInterval or uses the raw value, so a shared unscaled constant fits all the callers. A test should check that the computed thresholds for QuarterHour and Day still match the documented values, that usagekWh of exactly 0 and exactly 0.001 is still valid, and that values in between are still invalid.